The calibration-loading code in the transmission/reflection action class is cluttered with casts that add nothing. Elements of arrays that are already strings are cast to string again, the arrays are cast to string arrays again, and the channel and port enums are converted to int before ToString in the event log text. This noise makes the flat and linear power-cal loading loops harder to read and review. The same kind of clutter is being cleared across the action classes. The wanted result is the same behaviour with plainer, cast-free expressions, with one caveat: the wording of the log lines may change.

In the T/R action, two loops walk the files in a calibration directory. The second one walks Files2, which comes from Directory.GetFiles, so it is a string array. Each loop splits the path on backslashes and decodes the bare file name into a port and channel. If the cal has not already been sent for that channel and port, the loop resets the completion event and builds the flat or linear power-cal config from the full path. It sends that config to the DSP, writes an event-log line, waits, and marks IsAlreadySent. The first loop indexes Files the same way, but it casts each element to string and the whole array to string[] before indexing, which suggests it is probably a string[] too. I should confirm its declaration before dropping those casts.

None of this changes behaviour except in one place. For Files2 the casts are redundant on a string[], and the same holds for Files once I confirm it is one. Dropping the path casts changes nothing. The only observable difference comes from the enum formatting. Today chNum and PortNum are cast to int before ToString, so the log prints numbers. If I call ToString on the enum directly, the log prints the member names instead. Neither reads obviously better than the other. I accept the change because it matches the sibling code, which already logs PortNum.ToString() directly for power index messages. Anyone who greps the event log for numeric channel values would notice, so I should check whether any tooling parses these lines.

I could keep the int casts to keep the log text exactly as it is. But the rest of this cleanup goes toward plain expressions, and names such as channel and port members are more readable in a diagnostic log. The other casts, to FlatTestPortCalibration, LinearPowerCal, FlatTestPortCalControl and LinearPowerCalControl through object, are different. They convert from interfaces to concrete types to reach LoadedCalCompleteEvent and IsAlreadySent, so they are not redundant and stay.

Edge cases are unchanged. An empty directory skips the loop. A file whose name does not decode is skipped. Splitting on a backslash still takes the last segment. If an enum value has no named member, ToString falls back to the number, so the log line never throws. Related files get the same treatment: redundant casts on the START_FUNCTION comparison, on the GetDspModel result, and on the IF gain-ranging, segment sweep, frequency index and list, and power index getters. That only compiles if those methods already return the DspConst types, which I should check as I go.

A test should load a directory holding one valid flat cal file and one valid linear cal file. It should assert that FlatPowerCalConfig and LinearPowerCalConfig receive the full path, that IsAlreadySent is set for the decoded channel and port, and that a second pass does not resend. If the log text matters, it should also pin down the new enum-name format.